The remote CAD view reads the CAD manager through an unclear member named XN in two places: once for the custom views given to the draw box, and once for the messages shown when loading entities fails. The code should say plainly which data each place uses, so readers and future edits get it right.

Right now this view builds its XglDrawBox with diy.CadManager.XN in the custom-views position. When LoadEntitiesToBox returns false, it calls VL.NN with string.Join(Environment.NewLine, diy.CadManager.XN). The same opaque name is doing two different jobs, so nobody can tell from the call site what goes into the draw box or what the user will see. Other call sites read XN for layers, the conductor type and the host, which makes the name worse. I'll point these two uses at descriptively named members on the CAD manager, CustomViews and Errors. Adding a comment and keeping XN would leave the next reader just as lost.

The same cleanup has to happen in the other views that use XN, CN and EN. One of them calls ToString() on XN, which probably shows a type name instead of the messages, so it should switch to joining Errors with newlines like this file does. The CAD manager needs the new accessors, and I still need to check that CustomViews and Errors are the same lists these call sites used before. A test should pin down two things: the draw box receives the manager's custom views, and a failed load shows each error on its own line. An empty error list gives an empty message.